Some fields are missing from the columns the pager selects: when a field takes the branch that only appends its code under an inner condition, and that condition fails, the field is left out. Also, filtering on a foreign-key field (TYPE 1, FTABLEID > 0) whose referenced table or name field cannot be resolved throws instead of returning results. Every field should be selected, and such filters should not crash.

When building pager.FieldIDS, one branch appends field.CODE only inside a nested block. If that block's condition does not hold, nothing is appended and the column silently drops out of the query. The simplest fix is an else on that branch that appends field.CODE as-is. That keeps the special handling where it applies and falls back to the plain column otherwise. I need to check that the separator logic before this point still gives a well-formed list when the else path is taken.

In the where-clause code, a TYPE 1 field with FTABLEID > 0 builds a subquery from ftbl.CODE and fnamefield.CODE. Both references can be null when the lookup fails, which causes a NullReferenceException. I will add null checks for ftbl and fnamefield to that condition rather than throwing or skipping the filter. An unresolved foreign key then probably uses the ordinary filter in the following else branch, which I should confirm. Tests should cover a field taking the new else path appearing in FieldIDS, and a foreign-key filter with a missing table or name field returning results without an exception.